This connect code no longer builds against the FTP client it now receives. It still names an FTP response type and imports a common utility namespace that no longer match what the client returns. It should compile and keep its behaviour: skipping directories it cannot enter, and creating directories in their listed order.

Right now the code imports Midarel.Common.Util and stores the result of ftpClient.Invoke in a variable typed FtpResponse. This happens in two places: the ChangeWorkingDirectory call, where a code other than 250 makes the outer loop continue, and the MakeDirectory call, whose reply is ignored. The client is now the IFtpClient interface, and its Invoke overloads return the framework's own type, named Invoke, so the old declared type no longer fits. I could write that type out explicitly, but a variable typed Invoke assigned from a method called Invoke reads confusingly. Declaring the locals with var avoids that. Once nothing uses the old import, I drop it.

The CWD check still reads response.Response.Code. I need to confirm that the framework's return type really exposes Response.Code with the same meaning, 250 for success. The MKD local is unused, and I leave it as it is. A test should pin down that a non-250 CWD reply skips that path without reading files or raising an event, and that directories are still created in their listed order.